The level-select GUI code wraps the loop index in needless (int) casts when it builds the "Lv" label text and the "CheckIn"/"CheckOut" child names. This clutter should go, with exactly the same strings produced, so the lookups and labels still match.

Right now the code writes "Lv" + ((int)(i + 1)) into the exSpriteFont text, and looks up child.FindChild("CheckIn" + (int)(i)) and "CheckOut" + (int)(i). If i is already an int loop counter, which is probably the case but I still need to confirm at its declaration, these casts do nothing, and string concatenation gives the same digits without them. If i turned out to be a float or another type, dropping the cast could change the text, for example by adding a fractional part. That would break the FindChild names, so checking the type is the one real risk here.

I could write i.ToString() explicitly instead. But plain concatenation matches the rest of this cleanup: "shot" + temp, the Color literals written as 0.0f, and the dropped (exSpriteFont) casts on GetComponent<exSpriteFont>(). The frame-reset order and the null checks around font_tr and font stay as they are. A check should confirm that the label still reads "Lv1" for the first entry and that the CheckIn and CheckOut frames are still found for every index.